Several comments in this contracts helper class still carry tracker references: VB-45446, Vb-47005_HieararchyBlockDisplaysGreen, and VB-45719, VB-45892. These ticket IDs mean nothing to someone reading the code and add clutter. Strip them and leave the useful explanatory text, with behaviour unchanged.

Three places in this class have ticket IDs in their comments. The first line of the comment above UpdateDefaultValuesForSectionResultForm ends with "(VB-45446)". The bVal initialisation in the status-check block has a trailing "// Vb-47005_HieararchyBlockDisplaysGreen". The signature of AddLinebreaksIntoString ends with "//VB-45719, VB-45892". None of these tell a reader what the code does. I remove only the references. The sentence about updating CA section defaults stays, as does the note that "Tray" becomes "Stage". The two trailing comments carry no other information, so they go entirely.

This is a comment-only cleanup, so compiled behaviour stays the same and there is nothing new to test beyond the project still building. I'm deliberately not touching the odd duplicated condition "iStatus != null && iStatus != null" or anything else in the logic, so the change stays purely cosmetic. If other files have the same kind of references, they probably deserve a separate look.